When a queued message is sent now while another turn is still streaming, two turns run at once. As soon as either of them ends, the workspace stops showing that it is thinking and reports Ready or Done, even though the other turn is still waiting for its reply. Thinking should last until the last running turn ends.

Today each turn sets IsThinking to true when it starts. In its finally block it unconditionally sets IsThinking to false and ThinkingStatus to "Ready". It then picks a terminal activity badge unless CurrentActivity is already Failed or Idle. That works for one turn. With "send now", a second turn can start while the first is still in flight, because the cancellation source is reused when IsThinking is set and the current one is not cancelled. The first turn to finish then clears the thinking state for both.

A plain boolean can't express this, so I'll add an _runningTurns counter. It goes up where the turn begins. In finally it is decremented, and IsThinking becomes whether any turns remain. Only the last turn resets the status to Ready and sets the Done or waiting badge. An earlier turn's finally shouldn't touch ThinkingStatus or the badge while its sibling is streaming.

A test should start two turns against a provider that never answers. It should drop one connection so that turn ends with an execution error, and then assert that IsThinking is still true. Then it should stop the other turn and wait for IsThinking to clear. The silent-provider setup can be shared with the existing stop test.